The recovery consumable record spells out System.Collections.Immutable.ImmutableArray in full on every array-typed member: the positional parameters DeclaredFields and Diagnostics, and the StructureDiagnostics and LimitDungeons properties with their defaults. This clutters the declaration and doesn't match the short ImmutableArray form used elsewhere in the library. Use the short form here too, with no change to the public shape or to how files are parsed.

Right now RecoveryConsumableFile writes the fully qualified immutable array type in six places: the DeclaredFields and Diagnostics positional parameters, and the StructureDiagnostics and LimitDungeons init-only properties, whose defaults are also spelled in full. Nothing in the logic needs the long form. It looks like leftover noise, and other files in the library are being tidied the same way, with short ImmutableArray, HashSet and List names. I want this record to read like its neighbours. I'm not going to hide the type behind an alias or switch to a different collection type, because an alias would gain nothing and a different collection type would change the public surface for no gain.

The short name only resolves if System.Collections.Immutable is in scope for this file. That comes either from a using directive near the top or from a global using, and I still need to confirm which one applies before relying on it. The defaults stay as empty arrays, so a record built without those properties still gets non-default, empty arrays. Semantics are unchanged. The existing Parse tests are enough to pin this down: they should still pass, and one of them should check that StructureDiagnostics and LimitDungeons default to empty rather than to a default(ImmutableArray) value.